This file no longer builds because it imports two namespaces, WorkBook.Properties and WorkBook.Shared.ServiceModel.ApiResponse.PersonalExpense.TimeEntry, that nothing in the project declares. It should compile again without any change in behaviour, so the surrounding personal-expense and approval work can be built and tested.

The file's using block pulls in WorkBook.Properties and WorkBook.Shared.ServiceModel.ApiResponse.PersonalExpense.TimeEntry. No part of the solution declares either namespace, so the compiler stops on the directives themselves. I could add empty namespace stubs to satisfy them, but that invents structure nobody owns. Instead I'll disable both directives with a short comment saying why. That keeps a trace in case those namespaces come back.

Before doing this I still need to check that nothing in the body uses a type from those namespaces, such as a resource accessor from Properties or a time-entry response class. If something does, disabling the import only moves the error. The approval data-access file gets the same treatment for WorkBook.RestEngine.Services. The real test is a clean build with no change to runtime behaviour.